The Inventor element test host exposes its application twice: through the protected `App` from `WindowHost`, and through an internal `_App` property that only forwards to it. Window tests reach it as `host._App`. The host should expose a single, conventionally named accessor so that tests read consistently. The repeated setup of bar and panel definitions across test files should also be shared rather than copied.

In `ElementTests`, `_App` is just `internal IApplication _App => App;`. It exists because `App` on `WindowHost` is not reachable from other test classes. The LogiKal and ERPlus export tests use `host._App` to set `Settings.LogiKalPath`, call `ResetCurrentElement` and `LogiKal.LogOut`. So do the split, drawing, command and tool-window tests. The underscore name looks like a private field and sits oddly beside the `App` it inherits from `WindowHost`. I'd rather drop the forwarder and let callers use `host.App` directly. That probably means `App` on `WindowHost`, or an override in `ElementTests`, has to be visible at internal level. I still need to check how `WindowHost` declares it.

In this file the edit is mechanical. Every `host._App` becomes `host.App`, including the `finally` that clears `LogiKalPath` back to "". No behaviour changes. While touching `ElementTests`, I'm pulling the hollow-rectangle `BarDefinition` it builds into a static helper. The post in the split test can then reuse it with its own name and item number. The panel round-trip test can reuse `LogiExportWindowTests.AddPanel` instead of building its own surface. `ElementToolWindowTests` no longer touches `ERPlusTests.ErpFolder` itself, so that setup probably has to happen elsewhere. That still needs a look. The existing tests are the check: they should compile and pass unchanged, and no `_App` reference should remain anywhere.